The inline-formatting smoke checks for the eBiblos copy path use helper names that are hard to follow. Names like `CreateNativeAllRunsDocument`, `CreateNativeAllRunsRich`, `ProjectInlineModelOntoNativeDocument` and `AssertSmokeInlineCopy` say little about what each step is for. That step is building the segmented fixture, opening an editor that exposes its middle run, reading the editor back, or checking the prepared copy. The names should state their purpose plainly, and the file should compile on its own. The tests themselves must check exactly what they check now. This matters because these checks guard byte-exact round-trips, and readers need to see what each test does at a glance.

Almost every test in this block follows the same shape. It builds a native eBiblos document and its model, builds a WPF rich-text editor over that model, and gets back the middle `Run`. It then edits the run and projects the editor back onto the native document. Finally it calls `MainWindow.PrepareInlineFormattingEbiblosCopyForSmokeTest` directly, goes through `AssertSmokeInlineCopy` with expected text and style counts, or, in `percorso97`, calls `MainWindow.PrepareNestedEbiblosCopyForSmokeTest`. The counts are (0, 1) for pure style edits and (1, 1) when text with an emoji is appended alongside bold. The logic is sound. The problem is that the helper names describe mechanics ("all runs", "project inline model onto native document") rather than roles, and they read inconsistently next to each other.

I plan to rename the four helpers so each call site says what it produces. The first builds the segmented fixture. The second builds the editor and hands back the middle run the tests mutate. The third reads the edited editor back into a document model. The fourth asserts the inline-formatting copy with its two counters. The other smoke-check files are getting the same treatment: cells, paragraph insertion and fixtures get role-based names, and the `FromBytes` calls drop their named boolean argument. So this file should follow the same direction rather than keep its own vocabulary.

One alternative the code suggests is to leave the names alone and lean on the inline comments. Those comments already explain intent, for example that only the middle run was bolded, or that offsets 2 and 5 split the run. But the comments explain *why* each test exists. The helper names are what a reader sees on every line, so fixing them removes the need to jump to the definitions. Another option is to fold the fixture and editor creation into one helper. I'm not doing that, because some tests use the model separately: they compare `edited.Paragraphs[0].Runs[0].Formatting` against the model, and the hyperlink test passes `recovery.Recovery.Document` in place of the fixture model. Keeping the fixture, editor and read-back steps separate preserves that flexibility.

The `percorso97` test catches `InvalidDataException`, which lives in `System.IO`. I'll add `using System.IO` explicitly so this file doesn't depend on whatever happens to bring that namespace into scope elsewhere. Test names, comments, the `TextRange` paths, the partial-selection guard that fails when the projection still has three runs, and the hyperlink destination check all stay exactly as they are.

The definitions of these helpers live elsewhere, probably in another partial of `GuiSmokeChecks`, and that file needs to be renamed in step. I still need to look for any other callers of the old names across the smoke-check partials, since a missed one will simply fail to build. The same applies to the hyperlink test's use of the read-back helper with a recovered document: its signature must keep accepting any `DocumentContent`, not just the fixture model.

For verification, the smoke suite should build and every test in this block should pass unchanged. The untouched round-trip must still be byte-identical with no changes and no added font styles. The bold, multi-property and whole-range cases must still report (0, 1). The text-plus-bold case must still report (1, 1). The partial split must still be rejected, `percorso97` must still reject the style change, and the linked run must keep its destination.